Two problems in the end-to-end level tests. First, the per-level start check proves nothing. It looks up the map's START cell and confirms that the cell's code is "START", so it can never fail. It never looks at where the tank actually is, and by the time it runs, several frames have already passed.

Second, the "keep running frames until something happens" helper exists only in this one test class, while other gameplay and highscore tests need the same thing.

Wanted: each level is verified to place the tank on its START cell as loaded, and the wait helper is available to every test that uses the game fixture.

This test class has a private runUntil. It steps the game one frame at a time for at most 600 frames until the condition holds, then asserts the condition. The level-start test loops over the levels. For each one it sets CurrentLevel, clears CheckpointReached, calls game.Show with a fresh GameplayScreen, runs five frames, and then asserts two things. One is that CurrentLevel still equals the level just assigned. The other converts cellOf("START") to pixels and back and checks the code there is "START". That second assertion only reads the map against itself, and the first mostly echoes the value set a few lines earlier. Neither checks where the tank is, so a level that placed the tank wrongly would still pass.

The useful question is whether LevelManager.player.WorldLocation falls in the START cell right after the level loads. I can't ask that after game.Show. Show waits for the screen to become active, which means running frames, and then the test runs five more. Over those frames the tank is probably already falling or being pushed by physics, so its cell may no longer be the start cell. The check has to happen after the screen is on the stack and loaded but before any Update. That is the same point the unit-level LoadingALevelPutsTheTankAndCameraAtStart test in the other file covers by calling LoadLevel directly. I'm removing that unit test, so this end-to-end test has to carry that guarantee.

So I'll split the fixture's Show. A new Replace will clear the stack, add the screen, and return it without running frames. Show will call Replace and then WaitFor, so its current callers behave as before. The level test will call Replace, then assert that GetCellByPixel of the tank's WorldLocation equals cellOf("START"), and only then run Frames(5) and check that the player is Enabled. I considered adding a "frames to run" parameter to Show instead. A zero count would still be muddled, because WaitFor exists precisely to get past the transition, and a separate name says what each call means.

The wait loop moves into the fixture as RunUntil. The body stays the same: the 600-frame cap, which is roughly ten seconds of game time at 60 frames per second, and the final assertion. The new gameplay tests need it as well, and copying it into each class would let the caps drift apart. Every call in this file becomes game.RunUntil. That includes the boss test's lambda, which applies damage inside the predicate. That still works, because the predicate runs once per loop check, exactly as it did before.

There are edge cases to think about. The START-cell assertion depends on LoadLevel having run by the time Replace returns. The fixture's description says the screen is "loaded and not yet updated", but whether AddScreen really triggers loading for GameplayScreen still needs a look. If loading happens on the first Update, the assertion would read the previous level's tank position. The loop also resets CheckpointReached before each replacement, so the tank should spawn at START rather than at a checkpoint left over from an earlier test.

What the test should pin down is this: for every level, the freshly loaded tank occupies exactly the cell holding the START code, and after five frames it is enabled. The other tests should still show that each RunUntil condition arrives within the cap.